Every scene-building host script creates its main camera by hand. Each one adds a "Main Camera", tags it MainCamera and places it ten units back, repeating the same three or four lines. They drift in small ways, such as statement order and world versus local position. The camera setup should live in one place so every built scene gets an identical main camera.

In this scene builder, BuildScene adds a Camera named "Main Camera" with no parent and sets its world position to (0, 0, -10). It tags the camera "MainCamera", then hands it to the Button3DManager on the CoinsStore.ButtonManager object as cameraForProjection. Several sibling builders copy the same lines. One of them parents the camera under a "Camera Pivot" and sets localPosition instead. So the shared helper has to take an optional parent and set localPosition. With no parent, localPosition equals world position, so this scene's camera ends up exactly where it is now.

I'm adding a MainCamera(parent = null) helper to the shared Build class and replacing this block with a single call whose result goes straight into cameraForProjection. The local variable is no longer needed here. A check should confirm that the built scene still has one camera tagged MainCamera at z = -10, and that the button manager's projection camera is that same camera.